The download form, and other views such as the Bode and DSO widgets, refer to the shared application state as plain `globals`. In this project that name no longer reliably resolves to the `vpwidget` shared module, so the build breaks or risks binding to the wrong object. These references should point unambiguously at the vpwidget shared state, and the download form should behave exactly as before: channel list, text views, history, clipboard copy and upload. The views need to build cleanly again without any visible change for users.

The download form leans on shared state everywhere. The `laster` field initializer builds an extArray from `globals.d`. The constructor walks `globals.d.dat.ch` and collects every channel whose `arrayC` is above -1. The receiver loop polls `globals.extd.running` and `globals.d.connected` and writes -1 back through `globals.extd.send`. The text views use `globals.vbCrLF`, `globals.split`, `globals.vali` and `globals.chr`. Copy and upload go through `globals.extd.setclipboardtxt` and `globals.extd.send`. Every one of these is an unqualified `globals`, and resolving it relies on the `Imports vpwidget` at the top of the file.

That reliance is the weak spot. If another `globals` becomes visible in this project, probably a project-level module or one brought in by another import, the bare name becomes ambiguous or binds to the wrong thing. The Bode and DSO views have the same problem, so this isn't specific to the download form. The intent in each case is the vpwidget shared state, so the fix is to name that outright.

I considered a few options. An import alias such as a short name for `vpwidget.globals` would save typing, but it adds a third spelling of the same object and the other views wouldn't match. Renaming the competing `globals` would touch code I don't want to disturb, and it still leaves these files relying on import order. Fully qualifying as `vpwidget.globals` is wordy but plain to read, and it is the same treatment the other views get. So every call site gets the full path, with no change to arguments or logic.

Some places need care because they run early or on another thread. The `laster` initializer runs before `InitializeComponent`, so it has to be qualified as well, or the form won't compile. `download_addHist` builds a new extArray the same way. The receiver loop's `running` and `connected` checks, and both `send(remchv.addr, -1, True)` calls, must keep exactly the same arguments. That -1 handshake is what stops the loop from re-copying or ending until the device writes a new count. The integer-view parser needs the same check: it splits on `vbCrLF` and reads both hex groups through `vali`. Only the qualifier changes there. The regex and the `0..leni-1` bounds check stay as they are.

The download form isn't the only thing standing between this project and a clean build. The same qualification goes into the other views that use `globals`. `generator` needs to fit the `doer` contract in vpwidget.ExtData, which it currently inherits. It should implement it instead, with `dothis` bound explicitly, and it gains a key constant for its entry in `extd.obj`. The error dialog code in MExtData also has to use the control names `UserErrMsg` really has. I should still search the wider project for any other bare `globals` that could hit the same ambiguity.

For testing, the first check is that the project compiles with no ambiguity errors. After that, behaviour should be pinned down. On opening, the form lists exactly the channels with `arrayC > -1` and shows the first one. In the integer view, editing a line "index, value" with an index inside range updates `laster`, while out-of-range or malformed lines are ignored. Copy puts the text on the clipboard. Upload sends `laster.len` bytes to `laster.propPtr`. With a device connected, a zero in the remote channel writes -1 back and, when history is checked, adds a history entry.